The edit forms build their window captions in inconsistent ways. Some call an overloaded ToString that takes a "new record" flag, while at least one other uses get_titulo. This makes the caption logic hard to find and easy to confuse with ordinary string conversion. The special-invoice editor should get its caption through the same uniformly named title method the other editors are moving to, and the captions should come out the same as today.

Right now EditarFacturaEspecial sets Me.Text from m.ToString(nuevo_registro) or m.ToString(True) in several places. These are the constructor after filling the controls, the reset path that forces nuevo_registro to True, the save path after reset(btnLineas), and the txtSerie and txtNumero TextChanged handlers, which run only once inicializado is set. Overloading ToString with a flag argument hides the fact that this is a form caption that depends on whether the record is new. It also sits next to the framework's own parameterless ToString, which can be confusing. The other editors are being changed in the same spirit: EditarGasto, EditarListaPrecios, EditarCuentaBancaria and the retención forms drop ToString(…), and EditarProductoConsignacion drops get_titulo(…, …). All of them move to titulo.

I'll swap every caption call in this form to m.titulo with the same argument it passes today, so when the caption updates and what it reflects stay the same. The model class needs a titulo overload that accepts the single boolean. I should check whether the old ToString overload is still used elsewhere before removing it. A test should confirm that the caption for a new record and for a saved one matches the previous text, including after the serie or número is edited.